Arena (竞技场) and endless challenge (无限挑战) fights have no proper fight scene. Entering one should not bring in the area's monsters. Instead, the opponent's record should fight the player under AI control. The first death should end the fight and report the outcome to the server, and the player should then return home with the window he came from reopened. Without this, neither mode can actually be played.

Today the flight scene builds the AI-driven friend inline. It instantiates a "Player" object one unit to the right of the player and tags it "Player". It adds an OtherPlayerCharacter with a BaseAIController, stores it in _playerDic and puts it on the minimap. EnterArea is private and always spawns the current area's monsters. An arena opponent needs the same build with a different position, a "Monster" tag, and registration among the monsters rather than the players. So I'll pull the build into a protected helper that takes the record, position and tag and returns the character. Each caller then chooses the dictionary it goes in. I'll also make EnterArea protected virtual, so a scene for map types 2 and 3 can replace monster spawning with the opponent. Branching on _sceneType inside the flight scene would also work, but it would tangle two fight kinds in one class. The result reporting that the managers held will move into that scene.

The friend path must behave as before. One detail changes: _playerDic is now filled after AddToMiniMap instead of before, and AddToMiniMap probably doesn't read it, but that still needs a look. A test should pin down that the friend still spawns at the player's position plus right, tagged "Player" and in _playerDic. It should also check that an arena opponent is tagged "Monster" and registered as a monster, and that only one result is sent even if both fighters die.